The tower class has names that slow down anyone reading it. The public bounding-circle field is misspelled as boundingCirlce, and other code has to use that typo. The two static vectors that place the tier badge are called mover and mover2, which says nothing about what they do. The joystick angle is worked out with a formula that subtracts zero from each stick axis. I want these cleaned up so the code reads clearly and the misspelling stops spreading. Nothing should change in how the game plays: hit-testing, badge placement and stick-angle handling must behave exactly as they do now.

Today the tower keeps two circles. The public boundingCirlce is built from position plus (34, 34) with radius 34 in the constructor, and CalculatePositions rebuilds it the same way. The protected circle is used for range. Elsewhere, a placement check walks game.towerManager.towers, skips null slots, and rejects a position that falls inside a tower's boundingCirlce. When the tier texture is set, the draw code subtracts mover (5, 5) for the TwoR, ThreeR and FourR tiers and mover2 (-5, 5) for the others. That puts range badges up and to the left and melee badges up and to the right. The stick code computes Atan2((-stick.Y) - (0), (stick.X - (0))), adds PiOver2, converts to degrees and wraps negative values into 0..360.

None of this is a logic bug. The cost is in reading it. A misspelled public field has to be copied into every caller. mover and mover2 are only explained by a nearby comment. The "- (0)" terms look as if an origin was meant to be subtracted, which sends a reader looking for a missing value. So I'm renaming the field to boundingCircle and the vectors to rangeBadgeOffset and meleeBadgeOffset, and reducing the Atan2 call to Atan2(-stick.Y, stick.X). I'm keeping the values, the signs and the tier condition exactly as they are. I'm also not merging the two circles or changing the 34 versus 34.5 centring, even though they look inconsistent. That would change hit-testing, and this cleanup should leave behaviour alone.

Removing the zero subtraction is exact in floating point. x - 0 gives back x for every value, including NaN, and -0 - 0 is still -0. The result Atan2 sees is therefore the same, and its handling of a zero stick is unchanged. The two static vectors have default access, so only this class uses them. The field is public, so every reference to it has to follow the rename. The placement check is one such reference, and I'll search the whole project for any others before building. Related naming fixes in the creep, tower manager and animation code belong to the same cleanup.

A test should fix the current behaviour in place. Stick up, right, down and left should give 0, 90, 180 and 270 degrees. A tower at a known position should give a bounding circle centred at position plus (34, 34) with radius 34, both after construction and after CalculatePositions. Badge draw positions for a range tier and a melee tier should differ only in the sign of the 5 px horizontal offset.